The crop settings form shows 0 for any stored crop factor that isn't a whole number from 0 to 255. A fractional ratio such as 12.5, or a value like 256, gets blanked out. Users need their real ratios shown, while genuinely non-numeric values still fall back to 0.

Today the form reads VRTCropFactor and VRTCropFactorQC from the registry. It shows each in its text box only if Byte.TryParse accepts the string. Anything with a decimal part, or anything above 255, fails that parse and the box gets 0. Crop ratios are naturally fractional, so the byte type is simply too narrow. I'll make the shared out variable n a decimal and use Decimal.TryParse for both keys. I prefer that over double because it round-trips the typed text more predictably. Text that isn't a number, such as "abc", should still end up as 0.

The existing test asserts the old byte behaviour, so it has to change. I'll rename it. It should store a fractional ratio built with the current culture's decimal separator, because Decimal.TryParse is culture-sensitive by default and a hard-coded "." would break on other locales. It should also check that "256" now shows as-is, not 0. The "abc"→0 and chkCoaf assertions stay as they are.